The E94 control job handling has two gaps. Asking the service to start a control job that does not exist should simply fail, with the reason "Can not find the control job <id>,please try again!", so callers get a clear answer. Choosing a particular queued job to run next while another job is already selected should succeed and line it up behind the current job, which stays at the head. Only after that job is deselected should the chosen one move on.

I am looking at two paths in the control job service and manager. First, E94ControlJobService.Instance.StartJob for an unknown id: the host command path already rejects "E94CJ-none" with "Can not find specified ObjId:E94CJ-none". The direct service call probably does not produce an equally clean answer yet; I still need to check what it does today. I want it to return false with the out reason "Can not find the control job E94CJ-none,please try again!". Second, SelectParticularControlToSelected. When E94CJ6 is selected and E94CJ7 is only queued, picking E94CJ7 probably moves it to the head of the queue. That would take the selected slot from E94CJ6 while E94CJ6 is still selected.

The fix I want is to place the chosen job directly behind the current head and leave the head alone. I prefer this to refusing the request, because a host should still be able to say what runs next. The scenario test should pin down three things. The call returns true. Deselecting E94CJ6 still succeeds with an empty reason. After that, E94CJ7 reaches WaitingForStart and E94CJ6 goes back to Queued. If the chosen job had taken the head, E94CJ6 would no longer be the current job and that deselect would fail. I also need to check the case where the queue holds only the chosen job, or where nothing is selected yet.